The Smoke and Fire pieces in the sandbox editor look like plain tinted shapes. Nothing rises from them, so a player cannot see that the piece is meant to be smoke or fire. Each one should give off visible particles. Fire should be short-lived, dense, warm-coloured and fast. Smoke should be slow, grey, larger and drift longer. Both should look like soft puffs or flames, not squares. Placing or re-adding a piece must never stack a second effect on it. The controller's defaults also need to follow the renamed visibility and selection-tool options.

Right now a piece with GameBehavior.SmokeEffect or GameBehavior.FireEffect gets a colour and nothing more, so the new Smoke and Fire buttons place a silent object. The controller already has a helper, AddMistLayer, that puts a particle layer under a transform. I would rather reuse it with different numbers for each kind than write separate particle setup for effects. Fire gets a higher rate, a shorter lifetime range, smaller sizes, an orange colour and a faster upward speed. Smoke gets a lower rate, a longer lifetime, larger puffs, a grey half-transparent colour and a slower rise. Both start a little above the piece's origin.

A primitive reaches this code twice, once from its enter hook and once from Add. The method therefore has to be idempotent. I name the child "Fire Effect" or "Smoke Effect" and return early if the piece already has a child with that name. After calling AddMistLayer I look the child up by the same name and set its ParticleSystemRenderer's material texture to one soft round sprite. That depends on AddMistLayer naming the child and adding a ParticleSystemRenderer, which I should confirm. The sprite comes from BuildGlowTexture(Color.white) and is cached in a field, so every effect shares one texture. The field still needs to be declared if it does not exist yet. Reading .material makes a material instance per renderer. That is acceptable, because only the texture is shared.

Separately, the WorldVisibility and RegionSelectionTool members are being renamed, so the defaults here become Public and Pointer. The input code now treats Pointer as "no region tool", meaning a plain click does not start a lasso. I also drop using directives this file probably no longer needs, such as UI, App and AI. The build will confirm whether any of them is still referenced.

A test should cover three things. Attaching twice leaves exactly one effect child. A fire piece and a smoke piece get children with the right names and the shared texture. A freshly created controller defaults to the Pointer tool and Public visibility, and under that default a left drag does not begin a region selection.